This code carries small bits of clutter that make it harder to read. There are single-use temporaries, redundant casts to types the value already has, and unused locals. The key-usage description builder and the identity-certificate lookup in this file both have them. I want these cleaned up without changing any behaviour, so the logic reads plainly and later changes are easier to review.

In the method that builds the friendly key description, a local string str2 is declared at the top of the switch on export.KeyUsage. It is only used in the TK_KEY_USAGE_SIMPLE_SIG_AND_ENCRYPT case, where it holds the binding/signing/key text and is then appended to outval. I can append that concatenation directly and drop the declaration. The resulting string is unchanged: resstrBinding, "/", resstrSigning, a space, resstrKey and the closing parenthesis, in that order. Further down, callStoreB.Certificates is cast to CAPICOM.Certificates before it is assigned to certsB. That property is probably already typed as Certificates, because sibling code assigns st.Certificates to the same type. If so, the cast is noise and I can remove it. The Find call with the issuer name and the valid-only flag stays the same.

This is part of a wider tidy-up. Elsewhere the same kind of thing is being removed: `as` casts, unused locals, the pointless ToString on e.Message, and an IFormatter that gets downcast to SoapFormatter. It is a pure refactor, so a test only needs to confirm that the combined-usage label text is identical. The certificate filter should also still return the same certificates. The build itself will confirm that the property type makes the cast unnecessary.